When a sensor is selected while the detection mode is barrier-check, the echo-loss panel in the output settings view still appears. It should only be shown for other modes. Today it vanishes again only after parameter 67 changes, so users see a panel that does not apply to barrier-check sensors.

Right now the sensor-selection callback sets CurrentSensorType and then always sets IsEcholossVisible to true. It calls UpdateCurrentEcholossStateLabel afterwards. The comment says barrier-check mode hides the panel only after a change of parameter 67, so on selection the panel wrongly shows for barrier-check. I'll compute visibility from ParameterService.GetCurrentSensorMode() and compare it against SensorDetectionMode.Reflex, which is probably the barrier-check mode. I want to make sure of that mapping before relying on it.

I'll assign the backing field isEcholossVisible and then raise NotifyPropertyChanged with isEcholossVisibleEventArgs myself, instead of going through the IsEcholossVisible setter. The setter may also reset or write the stored echo-loss values, and those must stay as they are. I still need to confirm what the setter actually does. A test should select a sensor in Reflex mode and expect the panel hidden with the echo-loss values unchanged. A second case should select a sensor in another mode and expect it visible. Both cases should check that the property-changed notification fires.